In the character scene, tapping a character cell opens a menu with the character's name, grade, level and skill, but it can only be closed. Players cannot make an owned character their active one from there. The menu's use action should equip the chosen owned character on the server and remember it locally. It should then refresh the list, so the lobby and stages show the new character.

Today CharacterSelectItem only fills its labels in Set_Info and has Clicked_Close, so the menu cannot act on the selection. I'll add a Clicked_Use handler for the use button. It reads the selected row from CharacterSceneManager.characterList: the obj_BuddySelectedItem index into list_TargetBuddy gives the charcode. It sends a ToS_usecharacter with that code. The reply's curCharCode becomes GlobalDataManager.UserData.userCharCode and is also written to PlayerPrefs under "UserCharCode". Then the list redraws through Set_MyCha and Callback_UseCharacter. I take the code from the reply rather than the request so the client follows whatever the server says is now in use.

The guards matter. If there is no list or no selected item, nothing happens. If the character isn't in list_Buddy (not owned) or is already the equipped one, no packet is sent. That avoids pointless requests and server rejections. Set_MyCha and Callback_UseCharacter probably need to exist or be checked on PanelCharacterList. A test should equip a second owned character and check several things: the server's current character, userCharCode, the stored preference, and the list's header. It should also check that tapping use on an unowned or already equipped character changes nothing.